When someone opens the detail view for a person who has no row in PersDetails yet, fills in a field such as place of birth, and saves, the new details row is inserted with every column written, unset ones included. Fields the user never touched then fail to pick up the defaults the table declares. The wanted outcome: saving details for such a person succeeds with no error message, stores the entered value, and leaves untouched fields at the table's defaults (a family status of 0, for example).

When the data class saves a new row, it builds the column list and the value array from GetValues plus LastModified and the user name. It then hands all of them to Connection.Insert. Any property the form never set goes in as null, so the database writes an explicit NULL instead of the column's DEFAULT. For a column like FamilyStatusId, which is probably not nullable, that means the insert fails or stores null. The person's details page then can't be saved for anyone who lacked a details row before. I could patch the default into the PersDetails class, but that copies the schema's defaults into code for every table. The better fix is in the shared save path: on insert, drop every column whose value is null and let the table's declared defaults fill those in. Updates stay as they are, because there a null may really mean the user cleared the value. One edge case: a nullable column with no default loses nothing, since omitting it still yields NULL. LastModified and the user name are always set, so they remain in the insert.

The test opens frmPersDetail for person 812002, who has no details row. It switches to the tab holding ctrl_PersDetail, enters "Pesaro" as place of birth, validates, and saves. It asserts that the message service recorded nothing and that the stored row reads back as "Pesaro 0". That pins down both the entered value and the table default.